The web service's ChangePassword replaces a member's password given only the new password and the member id. It should also take the current password and refuse the change when that is wrong, so that a password changes only when the old one is known.

Today ChangePassword(newPassword, mid) succeeds for any member id. I want the signature to become ChangePassword(newPassword, oldPassword, mid), with the old password checked before the update. The test has to pin down three things. A wrong old password ("pw1" after the password is already "pw2") returns false. After that failure, login with "pw2" still works, so nothing was written. The correct old password ("pw2") returns true, and login with "pw3" then works. Any other callers of the two-argument form, probably the member pages, need a look and must now pass the old password.

In the same pass, GetRootPassword and GetSaPassword stop returning the stored passwords and return "******". Tests that read them back through the service can no longer check the value. I will add a small Config() helper that opens VM.WebService/Config/SystemConfig.xml with XMLControl, the file the service reads. Tests can then compare against the stored value directly.